The blowing client classes still address their server objects through hard-coded IDs: a hex string parsed at runtime, a raw decimal, and a bare 0 for the sense-config argument. These values are easy to mistype and can drift from the shared interface definitions. Each client should use the project's named IDs and sense-config value instead.

Today the BlowingFixProfileServiceClient constructor sets mServerID by parsing the string "30130001" as hex at runtime. When the client connects, it subscribes with SenseConfigEx, using uint.MaxValue as the mask and a literal 0 as the last argument. The sibling clients have the same kind of literals, such as Convert.ToUInt32("40000001", 16) and 1073741826, so I am replacing all of them together. The shared OBJ_INTERFACE.OBJ_INTERFACE_ID type already exposes named IDs, and BFPROFILE_ID is the one for this server. It probably equals 0x30130001, but I should confirm that so addressing stays the same.

For the last SenseConfigEx argument I am using SENSE_CONFIG.SC_AUTO, which BlowingDetectServiceClient already passes. I still need to check whether SC_AUTO equals 0. If it does not, subscription behaviour changes on purpose here, and that needs confirming against the server. This file also needs the right using directive for SENSE_CONFIG. A useful test is that connecting still returns PARAM and that pushes keep arriving.